Several local variables in the update service carry misleading names, which makes the update-check and version-reading code harder to follow. The result of fetching a product's update information is called `responsePentagon`, a name that says nothing about what it holds. The result of matching a version pattern against a line is called `regex`, even though it is a match result rather than a pattern. Please give these variables names that describe what they hold. Behaviour must not change: update checks, download handling and version reading should work exactly as they do now.

In the update service, the two places that ask for product update information both store the awaited result of `GetProductUpdateResponse` in a variable named `responsePentagon`. One asks for "bttool_auto" and the other for `_utilsService.CurrentProductCode`. The name is unclear. It doesn't tell a reader that the value is the product payload later handed to `GetProductFromXml`. Further down, two version-reading helpers run `Regex.Match` over a line, one with `\d+(?:\.\d+)+` and the other with `__\d+(?:\.\d+)+__`. Each stores the resulting Match in a variable called `regex` and then reads `.Success` and `.Value` from it. Calling a match object `regex` suggests it is the pattern, which misleads.

I'll rename `responsePentagon` to `productXml` in both places, since the value's only job is to be null-checked and parsed as XML into a product. I'll rename both `regex` locals to `match`, which is what `Regex.Match` returns. I considered a broader cleanup, such as importing `System.Text.RegularExpressions` instead of writing it out in full, or merging the duplicated fetch-and-parse blocks. I'm leaving those alone so the change stays a pure rename with nothing else to review. The same kind of naming tidy-up belongs in the help-opening handler, where a file path is called `dir`, and in the car button animation, whose transform and animation locals have clumsy names. Those can go alongside this.

Nothing about control flow changes. The null check on the fetched response, the `product != null` guard, the version comparison against `_utilsService.CurrentVersion`, the fallback to `_noVersion`, and the stripping of "__" from the second match all stay as they are. Each renamed variable is local to its own block, so no collisions or shadowing arise. The second helper still calls `line.IndexOf` before the `line ?? _noVersion` fallback, and I'm not touching that ordering here.

Because this is a rename only, a test doesn't need to pin anything new. Existing behaviour is what matters: the update check should still set `NewVersionAvailable` correctly, and both version readers should still return the matched version or `_noVersion`. A build plus any existing tests covering those paths should be enough.